The handler that fills in a default port when a protocol is picked from a combo box builds the target port TextBox name with needlessly convoluted code. It is repeated five times and converts the name to a character array and a string when it already is both. I'd like these expressions cleaned up so they are easier to read, with no change in which box gets which port.

Today each branch of the selection check ("InoProShop", "ACxx Webvisu", "IT7000", "IT7000 VNC", "AutoShop") finds the port box with FindName("edPort" + digits + "Number"). It gets the digits from cb.Name.ToCharArray().Where(Char.IsDigit), passed to string.Join("", ...) and then .ToString(). Both extra steps do nothing. A string is already an IEnumerable<char>, so Where(Char.IsDigit) works on cb.Name directly and gives the same characters in the same order. string.Join already returns a string, so calling ToString on it only adds noise. Removing both leaves the built name exactly as it was, so the same TextBox is found and each branch still writes the same port: 1217, 8080, 5000, 5900 or 12939.

I could pull the digit extraction out into one local or a small helper, since all five branches repeat it. For now I'm keeping this to a simple in-place simplification so each line stays easy to compare with the current behaviour. The edge cases don't change either. A combo box name with no digits still gives "edPortNumber", and a name with several digit groups still has them joined in order. If FindName returns null, the cast and .Text assignment behave as they do now. Nothing else needs to change. A test would only need to check that picking each protocol in a numbered combo box still puts the expected port in the matching edPortNNumber box.